The dialog that reads the invoice/order number field still checks order numbers through an outdated order-number test on the OrderNumber type. It should use the current order-number recognition, so a valid order number typed into that field is still accepted in both places it is read.

The dialog first tries to turn the trimmed text of tbInvoiceNo into an InvoiceNumber. Only when that returns null does it ask OrderNumber.IsDalyOrderNumber whether the same text is an order number, and if so it calls OrderNumber.Create. This pattern appears twice: once before the LicenseServer Url is read, and again after the "Missing CCSU Serial Number" check, just before the loop over _licenseDataRows. The order-number check on OrderNumber is now named IsSyverenOrderNumber, so both call sites need to point at that name. I could add a forwarding member with the old name instead, but that would keep the outdated name alive. Calling the current name directly is the smaller and clearer fix. I still need to confirm that IsSyverenOrderNumber takes a string and returns a bool, like the old check.

The rest of the logic stays as it is. An invoice number still wins over an order number. The text is still trimmed before each check. orderNumber stays null when the text is neither. A test should cover four cases on both paths: a valid order number that is not an invoice number sets orderNumber, a valid invoice number leaves orderNumber null, text that is neither leaves orderNumber null, and surrounding whitespace is ignored.